The field in the `localRotation` behaviour that holds the arrow-impact bump tween is named `te`. The name says nothing about what it holds, so readers of `impactAnimation` and `animationSuccess` have to trace the code to learn what is being reversed. It should have a descriptive name. Behaviour must not change.

Right now `impactAnimation` stores the tween from `DOLocalMoveY(10, 0.05f)` with OutCubic easing and relative movement in a private field called `te`. It also attaches an onComplete that moves the object back down by 10. Later, `animationSuccess` calls `PlayBackwards()` on that same field. The field is only ever assigned in `impactAnimation`, and it always holds the upward impact tween. The name `te` hides that, so I'm renaming it to `impactTween`.

This is a pure rename. The field is private, so only those two methods touch it. There are no serialized-field or inspector concerns, because it isn't public or marked for serialization. I'm not changing the logic. `animationSuccess` still dereferences a field that stays null until `impactAnimation` has run. A test would only need to confirm the bump and its reversal behave as before.